Log.exe needs tests that prove it keeps running when a tick fails, for example with no log folder or no Sunshine.exe in its working directory. The test helper that starts Log.exe cannot choose the working directory, and it does not hand the process back. Without the process, a test cannot check that Log.exe has not exited.

The test helper StartLog writes settings.ini and starts "mono Log.exe" with WorkingDirectory set to Bin. It passes the process to Capture and returns nothing. The new tests need two things from it. They must run Log.exe from another directory, such as Home, so that no Sunshine.exe sits beside it. They must also call WaitForExit on the process to show that it is still alive after an error. I make StartLog take an optional workingDirectory that falls back to Bin, and I have it return the Process.

Once the working directory can change, the relative "Log.exe" no longer resolves, so I give mono Path.Combine(Bin, "Log.exe") instead. Calls that pass no argument behave as before. The HOME, XDG and PATH environment setup stays as it is. The tests should wait for the "TimerLogCallback Hata:" output, and then assert that log.WaitForExit(3000) returns false.